Several point and fit reads return wrong results. Paged point reads ignore the caller's buffer size and drop rows when more than one page is requested. A range starting at a measurement's first point picks up the wrong rows. Every analysis reports the same number of fit parameters. Callers need the correct rows and counts.

In GetPointPagedData I work out the start and end rows for the pages and then set count to RowsPerPage before handing off to GetPointUnpagedData. That throws away the capacity the caller passed in by ref. When StartPage to EndPage spans several pages, only one page's worth of rows comes back. I will pass the caller's count through unchanged. That also means callers must set count to their buffer length, so the existing test that starts it at 0 needs to use page.Length.

In GetPointUnpagedData, when StartPoint equals firstData I clear includeStartPoint and also decrement StartPoint. The decrement probably moves the window onto a row before the measurement's first point, so a request for points 5 to 6 of measurement 2 does not come back as exactly 5 and 6. Clearing the flag is enough, so the decrement goes.

In the fit reader, the "Fit" count query has no analysis_id filter, so each key j gets whatever count the query returns first. I will filter it by analysis_id j.

Tests should check the following:
- Two analyses with 2 and 1 fit entries report counts of 2 and 1.
- Measurement 2 read from 5 to 6 returns points 5 and 6.
- A two-page read with capacity 4 returns points 1 to 4.